Cancelling the Open dialog in the main window can still switch to another database. The dialog is reused and remembers the file picked the last time, so cancelling reopens that file. Only an explicit OK should change the open database; cancelling must leave the current one untouched.

Today the Open handler in frmMain sets up ofd and calls .ShowDialog() without looking at its result. It then acts on any non-empty .FileName. Because the same dialog instance is reused, FileName still holds the path chosen in the previous session. A Cancel therefore passes the length check and goes on to IsCorrectFormat and the switch. That also stores the proband in the database being left and updates Settings.Database. The fix is to require DialogResult.OK from ShowDialog alongside the existing length check. Clearing FileName before showing is the other option the code suggests, but it would lose the helpful preselection and still not express "cancel means no".

The test primes frm.ofd.FileName with a second valid database to mimic the leftover path. It answers Cancel, which relies on the Answering helper also handling file dialogs. It then asserts that the status strip text and Settings.Database still name the original file.